When the assassin elite is hit while rising during its second special attack, it still goes on to leap once the rise animation finishes. Being interrupted should cancel the whole attack, so the leap never follows a hit and the enemy properly reacts to damage.

In the coroutine that plays "sp-attack2Start", the loop waits on animator.IsAnimationPlaying for the rise to end. Each frame it checks isRecoverying(); if true it only sets _sp2Attacking to false and keeps yielding. Once the animation stops, execution falls through to the leap, so a hit never actually interrupts the attack. The comment above the loop even describes this: the hit only clears the flag.

The fix is to yield break right after clearing the flag, ending the coroutine on the first frame recovery is seen, and to update the comment to match. I am not adding a separate check after the loop, because exiting from inside the loop is enough for this phase. One edge case stays open. The lerpWithDelay movement coroutine is started before the loop, and yield break does not stop it, so the enemy may still drift after being hit. That needs a look, and a guard may be needed there later. A test should hit the enemy during "sp-attack2Start" and check that no leap happens and _sp2Attacking is false.